The private helper that collects the distinct values of a DataTable column has a vague, lower-camel-case name, `getDataTableItem`. That name hides what it returns and clashes with the PascalCase convention used elsewhere. It should be renamed so callers, such as the prescription grouping by `serial_no`, read clearly. Behaviour must stay the same.

Today `getDataTableItem` walks every row of the table and builds a dictionary in which each distinct value of the named column is both key and value, kept in first-seen order. The code that groups prescription rows by `serial_no` relies on it. Its doc comment already says "each distinct value of the column", but the name says only "item" and starts lower-case, unlike C# method naming. That mismatch is the whole problem. I'm renaming it to `GetDistinctValues` rather than changing its return type to a list or a HashSet. The caller stores the result as a `Dictionary<string, string>`, and other code probably depends on that shape. This is a pure rename.

Because the method is private static, the call site feeding `drugs` is probably the only reference. I'll still search the class for other callers. A neighbouring rename of `GetNowDate2` to `FormatDate` goes with this tidy-up in the same spirit. Behaviour doesn't change, so a test only needs to pin down that repeated `serial_no` values collapse to one entry and that insertion order is kept.